The sync service can throw a NullReferenceException when a candidate-exam teletransmission returns no result at all, because only connection failures are meant to be handled there. Separately, a server photo that arrives as an empty byte array is treated like a real one. Both paths should tolerate these inputs without crashing or mishandling photos.

In the teletransmission loop, the else branch reads resultTeleTransmissionCandidatEpreuve.NoConnection directly. If the call hands back null, this throws instead of being treated as "not a connection problem". I'll use a null-conditional compared to true, so a null result follows the non-connection path rather than setting the network-waiting flag. I still need to check that the code on that path copes with a null result and does not dereference it again.

The photo merge tests binary.Data != null || ((binary.Data != null) && (binary.Data.Length != 0)). The second operand is redundant, so the check really means "not null", and an empty array counts as a photo. The intent clearly needs both conditions, so I'll make it Data != null && Data.Length != 0. Empty data then goes to the else branch, which I should review. Tests should cover a null transmission result, a zero-length server photo, and a non-empty one.